When the princess receives a cake or frying pan while she is already casting Magic1 or Magic2, she starts the new magic anyway and cuts off the current one. Items arriving mid-magic should be skipped so a running magic plays out uninterrupted.

In the Princess item loop, both the Cake and FryingPan cases check whether the state machine's currentStateName equals StateEnum.Magic1 and also equals StateEnum.Magic2. A single state can never equal both, so the condition is always false. The `continue` never runs, and Magic1() or Magic2() is called even while a magic is in progress. The intent is clearly "either magic is active", so the fix is to use a logical OR in both cases. I'm keeping the existing `continue`, so the item is skipped, not queued.

The change covers both directions, including a cake during Magic2 and a pan during Magic1. Other states still let the magic fire. A test should put the princess into Magic1, feed her a cake and a frying pan, and check that the state stays Magic1. It should do the same from Magic2, and confirm that from Idle each item still triggers its magic.